The account VAT-info screen (load and save of the user's VAT data) no longer builds against the reworked result container returned by `RenrelorSmlib.SQLExecute`. Its tables and rows are now reached through calls rather than indexers. The screen should again load the first row of the first table into its bindings and show the save status popup, behaving as before.

Today the screen calls `CP_Mobi_LoadDataUser_VAT`, checks the result with `V_CheckDataReturnAsync` and takes `AM_DataOut.data.Tables[0].Rows[0]` as `drPh`. It uses that row as the `BindingContext`, so the XAML indexers write straight into it. On save it runs `CP_Mobi_DataUser_VAT_Save` and passes `Tables[0]` to `PopupNotifiStatus`, whose callback calls `Close()`. The container behind `data` probably now offers `Tables(...)` and `Rows(...)` as methods, taking an index or, elsewhere, a table name. That means the bracket access no longer compiles. I switch both sites to the call form. I could keep the brackets by adding indexers to the container, but other views are moving to the call style as well, and one style across the project is easier to follow. The `framewordv2.Model` using seems to be no longer needed here. I still need to check that `ReturnData` resolves from the remaining usings.

I am not adding guards. If the procedure returns an empty table, `Rows(0)` gets the same unchecked first-row access as before. A test should check that loading binds the first row of the first table. It should also check that saving shows the status popup from table 0 and closes the screen only after the popup is acknowledged.